The process web-service element has a test for the happy path, where the service answers and the doubled number reaches the process, but nothing covers what happens when the called service never answers. A process waiting on a silent endpoint must give up after the element's configured timeout and end in an error state, not hang for the default HTTP timeout or indefinitely. I want a test that pins this down: with a short timeout set on the element and a service that accepts the call but never replies, the process finishes promptly with an error status.

Today the test class has one scenario. StartService reserves a free loopback port with a TcpListener, starts an HttpListener on it, and runs a background task that takes one context, reads the JSON body, and writes back an object with "Doubled" set to twice "Number". The only test builds a process schema holding a single ProcessSchemaWebService pointing at the saved service schema with MethodName "Double", wires up the Number and Result parameters, saves it, and asserts that executing it returns 42.

What's missing is coverage of the timeout on the web-service element. If the element's Timeout were ignored, a process calling an unresponsive endpoint would stall for however long the underlying client waits, and nothing here would notice. To exercise that I need a service that accepts the request and then stays silent. The simplest way is to let StartService take a flag, defaulting to answering so the existing test is unchanged. When the flag is false, the background task still calls GetContext, so the connection is accepted, and then returns without writing or closing the response. That way the client is stuck waiting on a response, which is what a timeout should cut off. A closed or refused port would fail fast for a different reason and wouldn't prove anything about the timeout.

Building the process schema is the part both tests share, so I'll pull it into a helper, CreateProcessSchema. It takes the service schema UId and returns the schema manager item, handing back the ProcessSchemaWebService through an out parameter. The lambda passed to ProcessJobSchemas.Create can't assign to an out parameter directly, since out parameters can't be captured in a lambda. So I assign a local inside the lambda and copy it to the out parameter after Create returns. This relies on Create invoking the element factory before it returns, which the existing test already relies on when it uses webService right afterwards. The happy-path test then shrinks to a call of the helper followed by its parameter setup.

The new test sets webService.Timeout to 1, calls SynchronizeParameters, saves, and runs the process through the non-generic Execute, which returns a ProcessDescriptor. No Number or Result parameters are needed, because the call should never complete. I'm assuming Timeout is in seconds. That still needs a look, but with a bound of 30 seconds the assertion holds whether the unit is seconds or milliseconds.

The test pins two things. Elapsed time measured by a Stopwatch must stay under 30 seconds, which separates honoring the element's timeout from falling back to a long default client timeout. And the descriptor's ProcessStatus must be ProcessStatus.Error, so a timed-out call is reported as a failure rather than silently completing. If Execute throws instead of returning an error descriptor, the test will show that too, which is useful to learn.

One edge case is the unanswered HttpListener context left dangling. The existing teardown presumably stops _listener, which should abort the pending request, so no cleanup is needed in the test itself, though that's worth checking. The 30-second bound is deliberately loose to avoid flakiness on slow build machines while still catching a default timeout of around 100 seconds.